The staff commission queries that filter by date range misbehave on machines whose regional settings are not US English. Depending on the Windows locale, the start and end dates are written into the Access query in a form the database misreads or rejects. Day and month can get swapped, giving wrong totals, or the query can fail outright. The date filters for commission lists, totals and order details should select exactly the requested period whatever the user's locale. The same problem shows up wherever Access date literals are built across the data layer.

Every date-range method in the StaffMoney data class builds its WHERE clause by concatenating the DateTime arguments straight into the SQL text between Access `#` delimiters: `"between #" + start + "# and #" + end + "#"`. That concatenation calls DateTime.ToString() with the thread's current culture. On a US machine the result is month/day/year with a time, and Jet parses that correctly. On a Chinese, German or British locale the text comes out in that culture's order and separators. Access `#...#` literals are read as US format or ISO-like forms. A culture that writes day first gets a silent day/month swap whenever the day is 12 or less, and an error when it is 13 or more. A culture with AM/PM markers in local script produces text that probably does not parse at all. So the same commission report can return different rows on different machines.

The cause is only the string conversion. The query shape is fine. I will format both bounds with the invariant culture at every one of these concatenation points. Its default general format is MM/dd/yyyy HH:mm:ss, with a 24-hour clock and no localized markers. That is exactly what the `#` literal expects, and the time part survives, which matters because callers probably pass full day boundaries.

The code suggests another approach. Other parts of the data layer already pass values through OleDbParameter, so I could bind start and end as parameters. That would be the cleaner long-term fix. But these methods pass a bare SQL string to the helper. With OleDb's positional `?`/`@` matching, adding parameters means reordering against the optional department and staff filters that are appended afterwards. Other classes in this same effort use the same literal-building pattern. Some concatenate like this one and some use string.Format, where the fix is the overload that takes a format provider. Keeping one mechanism across all of them keeps the change small and easy to review, so I am staying with the literal and fixing its formatting.

Each file needs the System.Globalization using directive. In this class there are four methods with the identical `between` line, and each line has two bounds, so there are eight conversions. I still need to check the rest of this file, and the other OleDb classes, for any other place where a DateTime meets SQL text. That covers inserts that write CreateTime as a literal and string.Format calls over `#{0}#` templates. Missing one leaves the locale bug alive in that path. The departmentID concatenation is an integer, so culture does not affect it.

A test should set Thread.CurrentThread.CurrentCulture to a day-first culture such as de-DE or en-GB and call each method. It should use a range whose boundary dates are ambiguous, such as the 3rd of April, and one with a day above 12. It should then check that the rows returned match those inside the intended range. A narrower test can capture the generated SQL text and assert it contains the invariant MM/dd/yyyy HH:mm:ss form no matter which culture is active. A culture with non-Latin AM/PM designators, such as zh-CN, is worth including too.